When a user returns to an older category page (with the browser's Back button, or while another tab has since loaded a different category in the same session) and clicks one of its links, the postback misbehaves. Such a stale click should simply open nothing and not fail.

The category page probably keeps the list of the current category's items in session state. A link click posts back and the handler resolves the clicked item against that session list, then emits script setting window.parent.content.src to open the target. If another page in the same session has meanwhile loaded a different category, the list no longer matches the page that posted back. The click then resolves to the wrong item or fails. I prefer to detect the mismatch on postback and quietly do nothing over rebuilding state per page, because the stale page cannot be trusted to say which category it showed.

A test should pin this down. It logs in and loads "01.个人设置". It then copies the cookies into a second Browser, which loads "02.基础数据". Back in the first browser it posts back the "更改密码" link. It asserts that no window.parent.content.src script is rendered.